After a mapping session ends, or after a manual stop, while a pointer auto-connect attempt is still running, the next session cannot auto-connect until that old, cancelled attempt finally returns. If it hangs, auto-connect stays blocked. A stop should free the way for a fresh attempt right away, and a late-finishing cancelled attempt must not disturb the new one.

Right now `_connectInFlight` guards against more than one connect worker, and only FinishAttempt clears it. Both the session-end path and the manual-stop path bump `_gen` to cancel the worker, but they leave the flag set. So a new session that arrives before the cancelled worker unwinds sees a connect still in flight and returns early. It can't connect until the stale worker reaches FinishAttempt. A plain fix would clear the flag in those two stop paths under `_sync`, since they already cancel the worker and nothing they stop still needs the guard. But then FinishAttempt's unconditional clear becomes a problem. An old worker finishing late would reset the flag while a new-generation worker is running, and that would allow a second concurrent attempt. So FinishAttempt should clear the flag only when its `gen` equals the current `_gen`.

I'll update the comment where the flag is set to describe this split ownership. A test should cover three things. A stop while a worker is pending lets the next session begin a new attempt at once, which should show up in `ConnectAttemptsForTest`. A stale worker finishing afterward does not let a duplicate attempt start while the new one is in flight. And a current-generation worker finishing still clears the flag.